On a freshly set-up database, TORRENIA's equipped, future and inscribed area views do not exist. Importing the areas for the irrigation units fails unless someone creates those tables by hand, as the tests currently do. The database setup should provide them so the import works out of the box.

The database setup runs the schema update, rethrows its first exception, and then makes sure the dbversion table exists with a "create table if not exists". Nothing in the setup creates areas_equipadas_view, future_equipadas_view or areas_inscritas_view. The TORRENIA import reads these by column position, with the geometry last as WKB bytea. Today only the test builds them, with its own DDL, and derives future_equipadas_view from the equipped one. I will create all three in the same place as dbversion, using "if not exists" so that a real TORRENIA view or an earlier run is left alone. I keep the column order and types exactly as the importer expects: float8 area, the text fields, int ano, and bytea geom.

The test then no longer creates the tables. It only inserts the 100 m square rows and relies on the setup. If the setup still creates the tables, the test's inserts will land in them. If the table definitions drift from the importer, the import will break. The test should pin both of these.